When the loaded device answers before any slave has replied, its reading should go into slot 0 and not cause an out-of-range index. Today it can fail depending on the order replies arrive in. Master readings should land predictably regardless of reply order.

When the responder is the loaded device itself, the code picks the slot with currentDevice.CurrentDevice - 1, meaning the slave that answered last. Any other responder writes into Signals[0] and records its index as that slave. If the master's reply comes in before any slave has answered, CurrentDevice is probably still 0. The index then becomes -1, and indexing Signals with it would throw or corrupt the reading. The existing comment even admits that where a master reading lands depends on reply order.

I'll clamp the index with Math.Max(CurrentDevice - 1, 0), so the "no slave yet" case falls back to slot 0. That matches how other responders already use Signals[0]. I'm keeping the slot-tracking scheme itself and only guarding the lower bound. I'll also update the comment to describe the fallback. A test should send a master reply first and check that it lands in slot 0 without an exception. It should also check that a master reply after slave k still lands in slot k-1.